Messages sent through this client path never reach the server in a form it can read. The server expects an RSA block followed by an AES tail, but the client sends something else. The client also tries to send before it has a client ID. Data sent before the ID arrives should stay with the caller so it goes out later. Resumable messaging needs to round-trip end to end.

Right now `SendNoStore` builds an `AESDynamic` keyed on `ClientID.ToByte()` and writes the AES-only encoding through `Maintainer.Write`. The server decodes incoming data as an RSA block plus an AES tail. The other send paths already use `Rsaaes.Encode(ClientID, …)`, so this path's output cannot be decoded. I'll switch it to `Rsaaes.Encode(ClientID, Data)` so every sender agrees with the server, instead of adding a special AES-only decode on the server side. `SendNoStore` also runs while no ID has been assigned. When `ClientID <= 0` it should return false without writing anything, so the caller treats the data as unsent and keeps it.

The background loops in this file pause with `task.Wait(...)` on the very task they run inside. That only works as a delay by accident, and it probably depends on the captured `task` variable being assigned before the body first reaches that call. I'll replace each of these with `System.Threading.Thread.Sleep` using the same interval, and do the same in the sibling server and client files. A test should check several things. A short message should echo back through an in-process server. A payload much larger than `PackMaxSize` should reassemble correctly. Queued sends should arrive in timestamp order. A client the server refuses should get nothing back.